The page type returned by GetPageComponent has an unclear name, zVmZ, which makes code that walks pages hard to read and maintain. It should carry a readable name throughout the viewer, including in this utility's page lookup and SelectComponent, with behavior left unchanged.

In this utility, the page lookup reads the page count with GetTotalHPageAt(v), checks that h is within it, and fetches the page through pStructure.GetPageComponent(v, h). It then takes the page's children from X5Zq() when the page is non-null. SelectComponent takes the same page type as its first parameter, calls Deselect, and returns early when bPointUpTOCLabel is false or the page or control is null. That type is named zVmZ, which tells the reader nothing. I am renaming it to OZPage everywhere instead of wrapping or aliasing it. An alias would leave two names for one type and keep the unclear one around.

This is a rename only, so the null guards and bounds checks stay exactly as they are. Every declaration and signature that uses the type has to change together, or the build breaks. That covers the frame, print, export and eForm code, the zLiZ interface, and zViZ. The size type zcjZ is also getting a readable name, OZSize, as part of the same cleanup. A test should show that compilation succeeds and that selecting a table-of-contents label still behaves as before.